When several stream copies run at the same time, an exception thrown in one copy's worker thread can be reported to a different copy's exception handler, or a copy's own failure can be lost. Each copy operation should report only the exception raised by its own thread.

Right now the coroutine clears a shared `threadException` field and then starts `CopyStreamThread` on a worker thread. The worker writes any caught exception into that same field and then calls `completeCallback`. Once `copyComplete` turns true, the coroutine passes `threadException` to `onException`. The field appears to be static (the thread method is static and writes it), so concurrent copies share one slot. One copy can reset it to null while another is running, or report an exception that a different copy raised.

The fix is to keep the exception inside each call. The context already carries per-copy callbacks, so I'll add an `Action<Exception>` field to `StreamThreadCopyContext`. The coroutine assigns it a lambda that stores the exception in a local, and the worker invokes it in the catch block before `completeCallback`. Invoking it first means the local is set before `copyComplete` becomes true. I'll still set `threadException` for any other code that reads it, but this coroutine will check only its local. A test should run two copies at once with one failing and confirm that only the failing copy's handler receives the exception.